When a second handler is set up for a Twig buffer that already holds the artifact processor list, it fails with a null reference. This happens because it never gets the processor. Each handler on the buffer should find the existing processor and subscribe to its artifact changes.

Right now the handler gets `_processor` only from inside the factory passed to the buffer's property bag. That factory runs only the first time the `List<IArtifactProcessor>` is created for the buffer. A later handler on the same buffer finds the list already there, so its factory never runs and `_processor` stays null. The very next statement then subscribes `_processor_AtifactsChanged` to `ArtifactsChanged`, which throws. The existing comment already admits this gap.

I'll keep the factory path unchanged. When `_processor` is still null afterward, I'll read the list back from `EditorTree.TextBuffer.Properties` under the same `typeof(List<IArtifactProcessor>)` key and take the first `TwigArtifactProcessor` in it. That way every handler shares the one processor instead of creating a duplicate. Using `First()` assumes the list holds one, which the factory probably guarantees. A test should create two handlers on one buffer and check that both receive `ArtifactsChanged`.